When a table is restored from disk and checked against the data service, the cache mishandles the service's answer. A null reply should keep the disk copy. Otherwise the cache should serve the service's table, and disk should be rewritten only when the data actually changed.

Today GetTable passes the disk-loaded table's signature to dataService.GetTable and compares the signatures of the two tables. If they differ, it swaps the returned table into cache, writes it to disk and returns it. If they match, it keeps serving the disk copy and ignores what the service handed back. If the service returns Nothing, that is still fed into GetDataSignature and the comparison. Depending on how GetDataSignature treats Nothing, this probably either fails or ends with Nothing swapped into the cache.

I want GetTable to return the disk table untouched when the service returns Nothing. Whenever the service does return a table, it should always replace the disk copy in cache and be the table returned. WriteTableToDisk should run only when the signatures differ, so an unchanged table costs no disk write.

I will update the summary comment to describe this. Still to check is whether Tables.Add can reject a table the service has already placed in another DataSet. A test should pin down three cases: a Nothing reply keeps the disk table, an equal signature returns the service's table without writing to disk, and a changed signature both replaces the table and writes it.